The defender combat tests declare their own private fixture class just to start the game and build the valley once per class. That duplicates the shared valley fixture other test classes probably use. They should use that shared fixture, so game startup is defined in one place.

Right now DefenderCombatTests declares DefenderField, a sealed class whose only job is to hold a ValeguardGame built by GameHarness.Start(). The test class takes it through IClassFixture<DefenderField> and copies field.Game into its readonly game. ValleyGame exposes a Game property too, so it probably serves the same purpose: a started game shared across one test class. Keeping a second copy in this file means two places to update if startup ever changes. So I'm deleting DefenderField, switching the interface to IClassFixture<ValleyGame>, and having the constructor read fixture.Game.

Nothing else in the class needs to change. Council, Map and Battle still go through game, and each test still calls Fresh() to begin its own wave-1 session. I still need to confirm that ValleyGame actually starts the game the same way GameHarness.Start() does. If it pre-plays anything or sets different state, the frame-by-frame combat expectations could shift. With the same setup, the existing tests passing unchanged is the proof.